Page markers in the compared PDF cannot be placed where the changes are. For each page, the grouped data keeps only repeated page numbers, not the changes on that page. Each page's underlines and deletion marks should come from its own changes, so reviewers see every marker at its real position.

Right now both lookups project every change to a page index before grouping. For `rightChanges` that is `RightRegion.PageIndex`, and for `leftChanges` it is `DeletionMark.PageIndex`. So each dictionary value is a group of identical integers. The key is fine, but the group has lost the change objects, including their regions and deletion marks. Per-page drawing needs exactly those to find where a marker goes. The fix is to group the changes themselves by page index and drop the projection. The filters stay as they are: insert, delete and replace with a non-null `RightRegion`, or a non-null `DeletionMark`.

The key sets do not change, so the union of pages with only underlines or only deletion marks still works. The value type does change, from a group of ints to a group of changes. Any later code that reads these groups probably needs a look, since it may treat the elements as numbers or only count them. A test should build a change set with several changes on one page plus a deletion-only page. It should check that each page's group holds those exact changes, and that the markers land at their regions.